The ShipSure DAL is being moved onto a newer LLBLGen runtime. The entity factory for CrewContractDetailEntity still uses the old non-generic factory base and the old constructor shape, so it no longer fits the updated framework and generated code. It needs to match so the DAL builds and creates entities correctly.

Today CrewContractDetailEntityFactory derives from the non-generic EntityFactoryBase2. Its constructor passes the entity name and the EntityType value cast to int. The rest of the DAL is being brought in line with the newer runtime. Elsewhere the field-index enums now sit in the root DAL namespace instead of HelperClasses, and CommonEntityBase is referenced from the root DAL namespace too. So this factory has to follow the same conventions, or it probably won't compile against the updated base class.

I'll make the factory derive from EntityFactoryBase2<CrewContractDetailEntity>. The generic base ties the factory to its concrete entity type. The constructor will then pass the EntityType enum value directly, without the int cast, plus a third argument of false. That flag probably tells the base whether the entity is part of an inheritance hierarchy, and this one is not. I still need to confirm that against the base class's signature. The factory methods further down the class probably have to change with it, and every other generated factory needs the same treatment.

A test should build a CrewContractDetailEntity through the factory and check its concrete type and entity name.